Across the BLL service classes (BOM, MMHead, WorkPlan and others), many methods store a serialized result or DAL return value in a throwaway local, such as Wave2 or Seller, only to return it on the next line. I want these collapsed into direct returns so the code is shorter and easier to read, with identical behaviour.

In this BOM class, the pick-list method builds Wave from BOMDAL.GetSelectListBOMNew and then assigns CommonFunctionFrameDAL.SerializeJson of it to Wave2 solely to return it. UpdateDefaultBOMToItem's result goes into Seller, a name that suggests something unrelated, and is then returned. These locals add nothing and the odd names mislead. I return the expressions directly. I keep Wave because it reads fine as a named input to serialization, and I keep the surrounding try/catch so exceptions still reach the same catch blocks.

The same pattern appears across the other BLL classes, and I apply the identical edit there, including the async MMHead method, where "return await" keeps the awaited semantics inside the try. Further files probably carry the same pattern and still need a look. There is no new logic to test. Existing tests should confirm the returned JSON strings and DAL results are unchanged.